Several local variables in the student grouping control have names that mislead anyone reading the code. The filter-edit handler uses f, newfilter and istfilter. The drag-and-drop handler keeps the Sources collection in a variable called university, which suggests a domain object it is not. The same kind of cleanup is wanted in nearby converter, grouping and graph code. The goal is for the names to say what each variable holds, with no change in behaviour, so later maintenance and review are easier and readers are not led astray.

In the filter-edit path I clone the filter so that cancelling the dialog leaves the original untouched. I then pass the clone to FilterCreatorViewModel and, if the dialog is accepted, copy Trait, SelectedOperation and ValueExact from vm.Filter back into the existing instance. The instance has to stay the same object so it keeps its place in Filters. The current names f, newfilter and istfilter make it hard to see which object is the throwaway copy and which is the live one. I'll call them clone, editedFilter and existingFilter, which match the comments already there. In the Drop handler, university actually holds ViewModel.Context.Sources. Calling it sources fits its type and the comments about "Sources" and index -1.

I'm only renaming locals, not restructuring. I could have replaced the field-by-field copy with a swap of the object in the list, and the code hints at that option. But the comment says the instance must stay in place, so I keep the copy and the move/insert index arithmetic exactly as they are. The renames have to be applied consistently within each method. Any missed occurrence is a compile error rather than a silent change, which makes the edit low risk. None of the renamed variables is public, so callers are unaffected.

The related edits follow the same idea. In the converter, @true becomes visibleWhenNotEmpty and obj becomes traits. In the grouping view model, alteredGroupGuidNames becomes uncheckedGroupGuidNames, because the set holds the unchecked groups. In the graph code, edukacyjnyAnkietaResults becomes schools, ds becomes dataIssue, and the single-source variable becomes firstSource. Since behaviour should not change, existing tests should pass as they are. If any tests exist, they should cover editing a filter in place while keeping its list position, and reordering Sources by drag.